On the password history page, a reader who only has the authorised-read permission (for example plainuser on Workstations) is not handled properly. They should be asked for a justification first. Sending that justification should then show the computer's password history. Today this flow does not end on the history, so these users cannot reach it as intended.

Right now, authorisationRequired() returns AuthorisationStatus.NotRequired when the user holds ReadAuthorisedPasswords. Its else-branch only denies access when ReadPasswords is missing, so the two permissions are checked the wrong way round. I swap them. ReadPasswords means no justification is needed. A user with neither permission gets the access-violation error. Anyone else with ReadAuthorisedPasswords falls through to the justification path. A user holding both permissions now gets NotRequired, which fits the permission that needs no justification. The comment near the access check says ReadAuthorisedPasswords "reports NotRequired", so it needs updating too.

The form is also wrong. ShowJustificationForm builds "passhist-justification-form" with action "reports.html" and GET, so sending it does not come back to the history. I point it at "passwordhistory.html" with POST. The page reading the justification probably expects posted fields, but that still needs a look.

For the test, I sign in as plainuser, load the page for WS-LEGACY01, and find the form. I read its action and method from the markup instead of hard-coding them, so the test follows what the page offers. I then send c, d, m=0 and the justification field "clpw-cjr-j", and check that "ph-start" appears. That covers the whole round trip.